The SaaS backup history mapper throws a NullReferenceException when a backup record has no app type name or no customer name, so the whole mapping run fails because of one incomplete record. Such records should map instead of crashing. A missing name should just leave its part of the client key empty, while records with both names are keyed as before.

Right now cKeyClient and cKey are built by calling ToLower() on saasBackupHistory.AppType.AppTypeName and on AppType.Suite.Application.CustomerName with no null check. A null name throws before the uniqueClient lookup ever runs. The ProprietaryClientType line just below already treats a blank AppTypeName as a normal case and falls back to Suite.SuiteType, so null names are clearly expected data. I'm switching both key expressions to AppTypeName?.ToLower() and CustomerName?.ToLower(). C# string concatenation treats null as empty, so a missing name produces a key like "_acme" or "office_". The two key expressions have to stay identical, otherwise uniqueClient[cKey] fails right after the insert.

I'm not putting ?. on AppType, Suite or Application. That would only push the failure further down, since the later client and status code still uses those objects. A tradeoff: two records that are each missing the same name and share the other one now collapse into one client entry. Tests should cover a null AppTypeName, a null CustomerName, and a normal record whose key stays unchanged.